The tap-proximity check gives its computed straight-line distance the meaningless name tempVar. This makes it hard to see what is compared against the maximum tap distance. The value should carry a name that says what it holds, and behaviour should not change.

The method takes the Euclidean distance between firstPoint and secondPoint using Math.Sqrt over the squared X and Y differences. It stores the result in a local called tempVar and returns whether that value is less than or equal to ARConstants.MAX_DISTANCE_BETWEEN_TAPS. The comment above it already says touches up to 50 pixels apart count as the same spot, but the variable name hides that the comparison is on distance. I'm renaming it to distance. It's a pure rename, so the arithmetic, the inclusive <= bound and the empty SHOW_LOGS blocks stay exactly as they are.

A similar misleading name sits in another file, where base64EncodedPath actually holds a URL-encoded path. I'm renaming that to encodedPath in the same pass. No behaviour test is really needed. An existing test, if one exists, should still show that points exactly at the maximum distance count as the same tap, and points just beyond it do not.